If the main window is moved or resized before any page has been opened in the main page area, the toolkit crashes. This happens at startup, because no page is selected yet and the user may drag the window straight away. Moving or resizing the window at that point should do nothing special. The test that loads a profile into a fresh MainForm should also cover this case, so it cannot come back unnoticed.

MainForm_ResizeBegin calls SuspendLayout on Program.MainForm.MainPage.CurrentPage without checking it, and MainForm_ResizeEnd calls ResumeLayout(true) on it the same way. Both assume a page is always open. When MainPage.CurrentPage is still null, as it is right after the form is built and before any tree node is chosen, dragging the window throws a NullReferenceException. The fix I'm choosing is to guard each handler with a null check on CurrentPage. If there is no page, there is nothing whose layout needs suspending. I don't want to force a default page to open just to satisfy these handlers, because that would change what the user sees on startup.

For the test, I'm extending the existing profile-loading test that builds a MainForm. The handlers read Program.MainForm and not the sender, so the test first saves the current Program.MainForm, points it at the new form, and later puts the saved value back so other tests are not affected. Assigning Program.MainForm probably needs a small helper such as SetMainForm. Whether the property has a public setter still needs a look. The test asserts that CurrentPage is null, so it is clear the case is the one being exercised. It then calls Form's protected OnResizeBegin and OnResizeEnd through reflection, which raises the events the handlers are attached to. The test passes if neither call throws.